When the updater installs downloaded files, a missing or unmovable temp copy leaves the user without the old file and no replacement. The run still reports "Update installed!" even so. An install failure should keep the existing file and show an error that names the file and the reason.

In the install loop, each file from update_temp replaces its local counterpart. The code first calls fi.Delete() unconditionally, then tries File.Move from "update_temp/" + fd.localName to fi.FullName. Any exception from the move is swallowed under a comment about long local names. So if the temp copy is absent, or the move fails, the old file is already gone, and the loop carries on to "Update installed!". I want to delete the old file only when File.Exists confirms the temp copy is present. A failed move should not be silent. It should set myStatus to "Error", call addMessage with the file name and ex.Message, set myDoneBtn to "Done", and return. Stopping at the first failure seems better than pressing on, because a half-installed update should not be reported as success.

A missing temp file still reaches the move, which throws. That now lands in the error path, while the original file stays in place. A test should check two things. First, a file whose temp copy is missing survives. Second, the status reads "Error" and the message names the file.